The host's method-invocation command falls short in two ways. Arguments are split on spaces, so a value that contains spaces, such as a multi-word string, cannot be passed as one argument. Methods that take a callback (a delegate parameter) also cannot be driven properly. The delegate slot either swallows a text argument or gets null, so the method misbehaves and whatever it would report back is lost. Quoted arguments should be kept whole. Delegate parameters should receive a callback that prints what it is called with, so the result can be seen in the console.

Right now the invoke path parses the trailing argument group by splitting on spaces with empty entries removed, so `"hello world"` becomes two args, quotes and all. It then searches the target type and its bases for a method with the requested name. Among the overloads it prefers the one whose parameter count is closest to the number of args. Positional args are fed to parameters by index through Convert. Any parameters left over get the component's GameObject if they are of that type, otherwise their default value, otherwise null. A delegate parameter is therefore treated like any other. It might have Convert applied to a string, or it might get null and the method throws later or never reports back. Also, counting a delegate parameter against args skews overload choice.

For tokenizing I'll use a small regex. It matches either a double-quoted run without quotes inside, taking the inner text, or a run of non-whitespace. That keeps the existing behaviour for unquoted input and lets quoted strings carry spaces. An empty pair of quotes becomes an empty-string argument. There is no escaping of quotes inside quotes, and I accept that limit for a debugging command.

For delegates I need a separate index for consumed args, because parameter index and argument index no longer line up once delegate slots are skipped. Any parameter assignable to Delegate gets a generated callback instead of consuming an arg. Overload ranking should count only non-delegate parameters against args.Length. To build a callback for an arbitrary delegate type, I read its Invoke signature, build parameter expressions, and box each into an object array. I then call a static print helper with the method name and compile a typed lambda. This is more general than hardcoding Action<T> shapes, which is the obvious alternative, and it works for custom delegate types too. It also works for zero-arg delegates, where the helper prints the method name and " answered: " with nothing after it. The helper prints nulls explicitly and uses ToString otherwise. A delegate with a non-void return type would fail when the lambda is built, since the body returns void. That is probably fine for the usual callback shapes but worth remembering. Value-typed delegate parameters need the Convert-to-object box, which the expression handles.

A test should check that quoted arguments arrive intact and that unquoted behaviour is unchanged. It should check that a method with a mix of a value parameter and an Action<string> gets the value in the right slot, and that the callback prints "method answered: ..." when it is invoked. It should also check that overload selection ignores the delegate parameters.